The database tests work out the sample TM server file store path in two places, and TestDb shows helpers that nothing outside it should call. The DB tests' WithApp also needs a flag to say whether a file store exists. The path should be defined once, TestDb's surface should be smaller, and the first-run test should simply rely on the default store.

TestDb's static constructor builds the stubs/oik-data/filestore path under RepoDir and puts it into OIK_STUB_FILESTORE. The DB tests build that same path again in their own FileStore field. WithApp takes a withFileStore flag, saves the old variable, sets the variable to the path or to null, and restores the saved value afterwards. Since the constructor always sets the sample store, the first-run test could just use TestApp.WithMainForm directly. That leaves WithApp with one job: clearing the store. I plan to expose the path as a public TestDb.FileStore and use it for both the constructor and the tests' gscheme.xml read. WithApp then restores TestDb.FileStore instead of a saved copy.

While I'm here, Port and Execute look like they are used only inside TestDb, so I'll make them private. Other files still need a check that none of them call either one. Tests should confirm three things: the first run finds gscheme.xml and builds both UnitNodes, the other tests still run without a store, and the variable goes back to the sample store.